In the Loan screens, the bare name `Configuration` no longer resolves reliably to the application settings class, probably because it clashes with another `Configuration` now reachable from the UI and new test code. The cost-edit rule must keep reading the intended application settings unambiguously.

The cost check today reads `Configuration.RoleIsAddCost` by its short name. For a non-owner whose role has that flag, it blocks any value in `m_CostCalcEdit` above `LoanInfo.Cost`, warns, and refocuses the field. The short name depends on which `Configuration` the compiler picks. Once other names called `Configuration` become visible in the same scope, probably through the test work and related changes, the reference becomes ambiguous or could resolve to the wrong type. I could fully qualify `Super.Account.Manager.Common.Configuration` at each use. A file-level alias, `AppConfiguration`, keeps call sites short and matches what the sibling Loan forms do, so the fix reads the same everywhere. I also import `Super.Base.Util` here, probably for helpers this file relies on.

The behaviour must not change. The rule only fires when the user is not the owner, `RoleIsAddCost` is set, and the value is strictly greater than the stored cost. Keeping the cost equal or lowering it stays allowed. Other files that reach the settings through the bare name still need a look so they do not hit the same ambiguity.

A test should pin down three cases for a non-owner with the flag set: a higher value is rejected, and an equal or lower value passes. It should also confirm that owners are never blocked.